The stock adjustment form is out of step with the rest of the project. It refers to enum members in the shared event-type, form-mode, document-type and record-navigation types that other forms no longer use, so it does not fit the current vocabulary. It also tags its batch dialog and its stock-balance lookup as production consumption documents, not stock adjustments, so balances and batches can be attributed to the wrong document kind. The form should log errors, gate its context menu, open its batch dialog, check balances and navigate records the same way the other transaction forms do.

This form is clearly the stock adjustment screen, since it reads `CachedCompanySetting.Default.StockAdjustmentBatchModeSingle` when it builds the batch dialog. Even so, it passes `DocumentType.ProductionConsumptionDoc` to `DocumentMethods.GetNewBatchDialogFormObj`. In the background worker that checks stock, it passes `DocumentType.ProductionConsumptionDoc.ToString()` to `GetProductBalancePUByLocation`. The rest of the form uses `REventType.Error` for logging, `FormMode.Closed` in the context-menu check, and `RecordNavigation.GoLast` after loading.

The other forms I am touching alongside this one use a different set of names: `REventType.iTError`, `RecordNavigation.MoveFirst`/`MoveLast`/`MoveNext`/`MovePrevious`, and `DocumentType.Sale` and `JournalVoucher` in place of the "...Bill"/"...Doc" forms. In the save path of a related form, the batch rows go through `DocumentType.ProductionConsumption`, which is also moving to `DocumentType.StockAdjustment`. So this file falls short in two ways. It uses member names that probably no longer match the shared enums. And it files its batch dialog and balance lookup under the wrong document kind, which is most likely a copy from the production consumption form that was never adjusted. The balance query takes the document type as a string together with the doc ID, and the saved batch rows are probably keyed by that same string. If the lookup names production consumption while the rows are saved as stock adjustment, the rows added on this document are probably not matched, and the available balance comes out wrong.

The fix is to move every reference onto the current member names and to use `DocumentType.StockAdjustment` in both the dialog factory call and the balance lookup. Every `Program.LogEvent` call in the catch blocks, and the one in the `RunWorkerCompleted` error path, moves to `REventType.iTError`. The post-load fallback navigates with `RecordNavigation.MoveLast`. I considered keeping old names as aliases in the enums instead, but then two spellings of the same value would exist. That would hide exactly the sort of slip that put the production consumption type on this form. Using one vocabulary everywhere is clearer.

The context-menu check needs the most thought. Today it enables insert and delete when `_fmCurrentFormMode != FormMode.Closed`. The nearest mode in the current set appears to be `FormMode.ReadRecord`, which is the read-only browse state. With that, insert and delete stay disabled while the user is only viewing a record, and Export is unaffected because it sits outside that branch. The comment above the check still says "not Closed", and I need to confirm that `ReadRecord` really is the mode in which row editing must be blocked. If it is not, the grid could be editable while browsing.

Other files make the same renames: journal voucher deletion and navigation, the sale form, and the stock adjustment save and navigation buttons. Anything else that still uses the old names needs a look, because the build will flag it. I should also check whether any stored data or setting holds `ProductionConsumptionDoc` as a string for stock adjustment documents. The type name now feeds `ToString()` in the balance query, so old rows keyed that way would stop matching.

A test should open a stock adjustment with batch entry enabled and add a batch row. It should then confirm that the available balance reported for that product and location includes the row and is queried under the stock adjustment type. It should also check that insert and delete are unavailable in read-record mode and available when editing, that the form lands on the last record after load, and that a forced exception is logged with the error event type.